In the wizard navigation rendering code, two local variables have cryptic abbreviated names. In a property that computes a rectangle relative to the bottom panel, the bottom panel rectangle is held in a variable called `BR`. In the paint routine, the pen used to draw the divider lines is called `LntPen`. Neither name says what it holds, which slows down anyone reading or changing the drawing logic. The names should describe their purpose, and neighbouring code already uses descriptive names such as `BottomPanel`. Rendering behaviour must not change in any way.

Right now the rectangle property copies `this.BottomPanelRectangle` into `BR`, when `PWizard` is not null. It then builds a 50×13 rectangle inset 15 pixels from the left and vertically centred in that panel. In the paint method, `LntPen` is created from `WizardStyle.DividerColor`. Its colour is replaced for the Office2007 style, using the border colour for the current scheme, and for the Office2003 style, using `Office2003Colors.MenuBorder`. The pen then draws the line along the top edge of the bottom panel. If the active page is an `NLWizardPage`, it also draws the line along the bottom edge of the top panel, and in either case the pen is then disposed. Nothing here is broken. The names are just unclear: "BR" is a bare abbreviation, and "Lnt" is unclear.

I'll rename `BR` to `BottomPanel` and `LntPen` to `DividerPen`. `BottomPanel` already names the local rectangle in the paint method, so using it in the property too keeps one term for the same thing. `DividerPen` matches the `DividerColor` style property the pen comes from. I could fold `this.BottomPanelRectangle` straight into the expression, but that would read the property three times instead of once, so I keep the local. I'm also not changing how the pen is created or disposed, for example with a `using` block. That would go beyond a rename.

Both variables are locals, so the rename cannot leak out of these methods. I need to make sure the new `BottomPanel` local in the property doesn't clash with anything else called `BottomPanel` in that scope. Every use of `LntPen` must be updated: the two colour assignments, both `DrawLine` calls and the `Dispose`. Behaviour is identical, so no new test is needed. An existing rendering check should still draw the divider lines and the 50×13 rectangle at the same positions.